Tree-node label editing, done the way a user does it, is only available as a private helper inside the watch window tests. Other UI tests that need to drive in-place label edits cannot reach it. It should be a shared test helper that any test can call.

Today `EditLabel` is a private static method of `WatchWindowTests`. It calls the non-public `BeginEdit` on `TreeView` through reflection and looks for a visible `TextBox` among the view's controls. If no editor appears, as when the node is read-only and the edit is refused, it returns null. Otherwise it records the starting text, types the new text and calls `EndEdit`. I am moving it as-is into the shared `Gui` test class as `internal static`, so that other test classes can use it, rather than copying it into each one.

In `Gui` I write the LINQ calls as explicit `System.Linq.Enumerable.OfType`/`FirstOrDefault`, since that file probably does not import `System.Linq`. This keeps the move self-contained without touching its usings. The watch window test now calls `Gui.EditLabel`. Its existing assertions pin the behaviour down: a non-null start for the editable node, the edited value reaching the native side, and the node text updating. A null result for the read-only node must leave its text unchanged.